Three flow problems need fixing. Watching the intro to the end without skipping should finish it on its own, clearing the button block and recording it as done. On the menu, finishing a video that skips an objective should bring back the character panel. A popup requested while another is closing should open afterwards and stay.

The existing intro test only covers the skip path: after the skip and about 17 seconds, BtnBlock is false, IntroSuperDone is 1 and the IntroSystem panel is gone. Nothing checks a full watch. The unskipped path probably never reaches the same completion code, which would leave BtnBlock stuck and the intro unrecorded. The natural fix is to send both endings through one finishing routine rather than copy the cleanup. The test boots again, runs 45 seconds with no taps, and asserts BtnBlock is false and IntroSuperDone is 1.

For the menu, the existing test ends once GuiParts[6] becomes active. I extend it back to the menu: tap NoButton, wait until GameInfo.SessionInProgress is false, tap Nextbutton, then call ChallengeController's DefaultRewardCallBack(true) and expect Menu_SubMenuSc's ActiveMenu to be 2. The callback is probably written with only the in-game case in mind, so it needs to know it is on the menu and reopen that panel. For popups, a CallPopUp made during ClosePopUp should wait for the close to finish and must not be torn down by it. Both menu tests also check that EngineHost.ExceptionCount stays at 0.